The UI tests never cover the base-defence polygon's slots. A player taps a slot on the polygon ground, a screen listing that slot's units opens, and the player picks a unit for the slot. No test shows that a tap on a slot opens that screen and that choosing a unit sends the command that sets it in the slot. This flow should be pinned by a test.

The existing UI test class drives scenes through LocalFightStartTests.Run. Run takes a setup callback, a sequence of taps, a flag, a stop predicate over a list of seen objects, and that list. The stop predicate here checks for a SetBaseSlotCommand, so I subscribe to CommandsStreams.Main under "AuthServerBehaviour.sendCommand" and collect every GameCommandBase that goes out. The tap sequence is "PolygonButton", then "tap PlatzSlot1", then "Second". That opens the polygon, taps the first slot, and gives a unit its second tap, which sets it. The first slot is used because the base level has one squad. After the run I assert that ScreenType.PlatzSlotUnit is in the seen list, so the screen did open. I assume the harness records opened screens in that same list, which needs a check.

This only works if the example scene builds what the test taps. The scene needs one PlatzSlot per BaseInfo.QUANTITY, each with a collider and an EventTrigger wired to PlatzClickHandler.OnClick, and a CameraManager holding both cameras. FightHud.Entry has to become internal so the scene can use it. The click handler has to number the slots through Init. The PlatzSlotUnitScreen needs a row prefab.